Plugins can ask Hotkeycontrol to run another hotkey by name, but they cannot learn which key combination that hotkey uses. A plugin that links to another hotkey should be able to show the combination beside the name, such as "Play/Pause (Ctrl + Alt + P)". It needs a way to ask for this by hotkey name.

Runner currently subscribes only CallHotkey to PluginHelper when it is constructed, and it removes that handler in Runner_FormClosing. PluginHelper offers a GetInformation call and a RetrieveInformation event of type InfoHandler, but nothing in Runner answers it. A plugin asking for a hotkey's keys probably gets nothing back, or fails outright, because no handler is attached. I'll add a private RetrieveInformation handler. It walks Settings.hotkeyAL, compares names case-insensitively with ToUpperInvariant the way CallHotkey matches names, and returns null when no hotkey has that name.

The stored hotkey string carries a suffix such as " (75)" holding the key code. I split on " (" and keep the first part, so plugins get "Ctrl + Alt + Up" and never the number. Using the name keeps this consistent with RunHotkey. The handler has to be detached in Runner_FormClosing next to CallHotkey so a closed Runner stops answering. Tests should check three things: a differently cased name returns the bare combination, an unknown name returns null, and a call after close no longer reaches Runner.